The forward foreign-exchange trading screen builds its three trading tabs (market price, order, lock price) under the spot FX trade flow type, not its own forward-trading flow. Its TradingView chart also starts with an enum value that is unclear and differs from the one the other foreign-exchange screens are being moved to. The forward screen's tabs should register under the forward foreign-exchange trading flow, so that flow-specific behaviour and configuration apply to them. Its chart should open the same way as the chart on the other trading screens, so all these screens behave alike.

In this view model, the three ForwardForeignExchangTransactionCtrViewModel instances each call SetTabDefinition with FlowType.FxTrade and a sub-flow name ("MarketPriceTrading", "OrderTrading", "LockPriceTrading"). Each also gets a UnitType of "01", "10" or "06". FxTrade looks like the plain spot-trade flow, so the forward tabs are probably resolving definitions meant for another screen. FlowType.ForWardForeignExChangeTrading is the flow that matches this screen. The sibling screens are getting the same cleanup: the forward settlement screen moves from LockPriceTrading to ForWardSettlementAndSale, and the plain FX and settlement screens move from the "Document" flows to ForeignExChangeTrading and SettlementAndSale. So the fix here is to pass the forward flow type in all three SetTabDefinition calls. The sub-flow names, unit types, ViewLoaded calls and CtrlModel2Page wiring stay as they are.

The chart is built as new TradingViewControl(pair, dstlTxnDdDes, listPair, TradingEnum.F2). The meaning of F2 is unclear, and the other screens are switching from Layout_One, CHSRT and EXCHANGE to TradingEnum.Symbol. I'll use Symbol here too, rather than keep a one-off value only this screen uses. The enabled handler, grid row and the "TradingView" name stay the same, and the reconnect comment about TVControl_Enabled still holds.

It still needs checking that ForWardForeignExChangeTrading has tab definitions for all three sub-flow names. If one is missing, a tab could come up empty. The same goes for anything that switches on FxTrade and may have been serving this screen by accident. For TradingEnum.Symbol I should confirm how TradingViewControl handles it with the four-argument constructor, so the chart still loads the chosen pair. A test should build the view model and assert that each of the three tabs reports the forward trading flow with the right sub-flow and unit type. It should also check that the chart control is built with Symbol and still raises enabled to re-enable the chart-type and study panels.